Calling GetFullConditionId, GetCode or GetFullCode on a Condition whose Concept is null throws a NullReferenceException. These getters are meant to return the string "null" in that case, so callers that format or log conditions without a concept crash when they should get a usable value.

Each of the three getters starts by testing Concept.TheOntology.MajorVersion == "11". That dereferences Concept before any null check, so a null Concept throws right at the version test. Whatever null handling exists further down is never reached. The doc comment even records this ordering problem. The code after the version-11 block probably already handles a null Concept and yields "null", so the fix is to stop the version test from throwing.

I'll short-circuit each version check with Concept != null, so a null Concept falls through to that existing path. I prefer this to an early return of "null" at the top of each method. It keeps one place deciding the null result, and the version-11 and PostcoordinationCode behaviour for non-null concepts stays exactly as it is. I'll rewrite the doc comment to state the intended behaviour. Whether Concept.TheOntology itself can be null still needs a look.

Tests should cover three cases. A null Concept should give "null" from all three getters. A version "11" concept, with and without a PostcoordinationCode, should give the same results as today.